In this controller, the local variable that holds the configured MySQL database name (read from the "MySQLDataBase" app setting) is called as if it were a date-based table name. It sits right next to real month-suffix variables such as `date_table_date` and `date_table_date1`. Anyone reading the table-existence checks can easily think a month table is being passed where the schema name is expected. The code should show what each argument to `IsExistsTable` really is, with no change in behaviour. This is part of a wider effort to give misleading local names in the API controllers honest ones.

Right now the method reads `ConfigurationManager.AppSettings["MySQLDataBase"]` into a local called `date_table`. Every call to `bll.IsExistsTable` passes it as the first argument. The second argument is always "electricity_data_" plus a yyyyMM suffix. There are five checks near the top: this month, the two months before, and December of each of the last two years. Each creates the table if it is missing. Two more checks sit inside the `foreach` over `Lighting`: one for the month table (`date_month`) and one for the same month last year (`date1`). Nothing about the value is date-related. It is simply the schema name.

The problem is only in the name, but it matters. The method already has `date_`, `date_table_date`, `date_table_date1` through `date_table_date4`, and booleans like `date_table_date_`. With `date_table` among them, a call like `IsExistsTable(date_table, "electricity_data_" + date_table_date1)` looks as if it passes two table names. A maintainer could easily swap one for the other or "fix" the wrong thing. Calling the variable `database` makes the two arguments read as schema and table, which is what they are.

I'm only renaming this one local. I'm not reworking the nearby month-suffix names, even though `date_` and `date_table_date` both hold the current month's "yyyyMM" and the suffix names are clumsy. Touching those would widen the change and risk changing which table a check looks at. A rename that only makes the schema argument clear can be checked at a glance. The companion edits in other controllers follow the same pattern: each fixes one or two misleading locals, such as a month suffix once called `databaseName`, or query results once called `sqlWhere`.

The main risk is a use I miss. I still need to check the parts of the method I'm not editing, such as the table-creation branches under each `if (!...)` and anything after the `Lighting` loop. Any of them that still refers to `date_table` has to switch to the new name too, or the build breaks. I also need to make sure `database` doesn't clash with another local or field in this scope. Every call has to still pass the same configured value, with no argument order flipped by accident.

Behaviour should not change at all. The same "MySQLDataBase" setting feeds the same seven existence checks. Missing tables are still created, and when a month table is absent, ToDay still keeps its default. A test should confirm that `IsExistsTable` is still called with the configured database name first and the "electricity_data_"-prefixed month table second. It should also confirm the controller still builds and returns the same response for a fixed date.